The method that runs a PostgreSQL stored function and returns the affected row count opens the connection and never closes it. A failure during execution leaves it open too. Repeated calls can leak connections and exhaust the pool. The connection should always be closed once the call finishes, whether it succeeds or throws.

Right now the method calls dbConnection.Open() and then builds an NpgsqlCommand of type StoredProcedure from functionName. It adds each ObjectParameter through AddWithValue, skipping that step when parameters is null or its first element is null, then returns the result of ExecuteNonQuery. Nothing closes dbConnection on the success path. If construction, parameter binding or execution throws, the connection stays open as well. Because it is a shared field, the next call would likely hit an already-open connection or leak a pooled one.

I'll wrap everything after Open() in try/finally and call dbConnection.Close() in the finally block. The result is still returned after the block, and any exception still reaches the caller. I'm choosing this over a using block because dbConnection is a field reused across calls, and disposing it would probably break later calls. The existing null checks on parameters stay as they are. A test should check that the connection is closed both after a normal call and after a call where the function raises an error. Sibling methods in this class probably need the same review.